The test harness's tap command always routes through the board HUD, so a test cannot tap a tile in the level editor. There, no board HUD is active, and the tap either fails or hits the wrong target. Tests of the editor need tapping a tile to click it in the editor, as a player would, while board taps keep working as before.

Right now `Tap(x, y)` turns the tile into a screen point with `TileToScreen`. It then calls `World().OnPointerDown` on a fresh `PointerEventData`. `World()` throws "no board HUD" when `HUD.Instance` is null. In the editor, clicks are handled by `EditorHUDClick`'s `OnPointerClick`, not by the HUD. So the editor can't be driven by tile taps. I'll build the event once, with `position` and `pressPosition` set as before. The editor is used only when `HUD.Instance` is null or not `isActiveAndEnabled`, and an `EditorHUDClick` can be found with `FindObjectOfType`. This keeps board taps unchanged whenever a live HUD exists, even if an editor object is also lying around.

If there is neither an active HUD nor an editor, it falls back to `World()`. That still throws when the HUD is null, and it still goes on to the HUD when one exists but is inactive. A test should tap a tile with the editor open and check that the editor reacts. It should also check that board taps still land on the HUD.